The view models send a language id to the backend on many API calls: SetProfile, PostValidateRegistration, GetStates, GetPhoneRequirements, GetCountriesConfig, PostSumbitDocuments and others. Each call site works this id out from the stored "Language" preference and writes it as a bare 1 or 2. Nothing says which language each number stands for, so the code is hard to read and easy to get wrong. Every call should show which language it means by name, and the values sent to the server must stay exactly as they are now.

Right now every call site repeats the same expression: Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2. In this file it sets CurrentSender.DefaultLanguageId before a profile save. It is also the language argument to SendersApiService.SetProfile and to UserApiService.PostValidateRegistration. The nearby comments have to explain in words that 1 is "en-US" and 2 covers everything else, including a missing preference. That is a sign the literals do not say enough on their own.

The simplest fix with the least risk is to replace each literal with a cast from the existing Enums.LanguagesEnum: English where the code now has 1, Spanish where it has 2. I cast to int because the API parameters and DefaultLanguageId are integers. I could pull the whole ternary into one shared helper, and that would cut the repetition. But that is a larger refactor across many view models, and I want this change to be only about naming the values. I will keep the condition itself, including the "en-MX" default and the exact "en-US" comparison. That way any other stored value, or no value, still maps to the second id.

What I still need to confirm is that LanguagesEnum.English really equals 1 and Spanish equals 2. If it does not, every request quietly changes. The same replacement has to happen in the other view models that repeat this expression. A test should pin down the mapping: "en-US" gives 1, "en-MX", another value, or no stored preference gives 2, and the enum members cast to exactly those integers.